When a character hears someone ask about an event, the reaction ignores the event being asked about. If the listener has not heard of that event before, they should come to know and judge it, the same as when someone narrates it to them. Questions and narrations should spread knowledge of events alike.

Today `ReactionToEvent` groups `Verb.AskAboutEvent` with the neutral verbs such as Enter, Exit and AskAboutPerson. It returns a plain reaction and never looks at `storyEvent._indirectObjectEvent`. The narration case just above it behaves differently. It builds an `EventReaction` and, when the perceiver's `EventHistory` lacks the indirect event, calls `perceiver.ThinkAboutEvent` on it. A question also names an event, so the onlooker should learn of that event in the same way. I'll give AskAboutEvent its own case that mirrors the narration one with an import of 0, and take it out of the neutral group.

The guard on `EventHistory.ContainsKey` matters because it keeps an already-known event from being judged twice. A test should check two things. An asked-about event that is new to the perceiver ends up being thought about. Asking about an event the perceiver already knows must not trigger that a second time. The test that walks every verb should still get a reaction back for AskAboutEvent rather than the "Verb type not found" exception.